The offline sync service in the BaseService.Offline namespace probably stops compiling once the new shared utility and logging code is brought into the solution. Its fully qualified references such as System.Configuration.ConfigurationManager, System.Text.StringBuilder, System.Globalization.DateTimeFormatInfo and System.DateTime seem to bind to the wrong "System" and no longer find the framework types. The service should build again and behave exactly as before. That means the same paging setting, the same "isOffline" switch, the same handling of sync-time text and the same Unix-seconds conversion. Nothing downstream of the offline download should notice a difference.

The offline class mostly uses framework types through using directives, but in a handful of places it writes the namespace out in full. These are the page-size read from the TESTDOWNLOAD app setting (falling back to 1000 when parsing fails), the two SQL builders that start a StringBuilder before checking for "WHERE", the two login paths that read the "isOffline" app setting and compare it to "Y", the sync-time parsing with a "yyyy/MM/dd HH:mm:ss" DateTimeFormatInfo, and ConvertDateTimeInt, which returns 0 for DateTime.MinValue and otherwise counts seconds from a local 1970-01-01.

The cause is how C# resolves the leading identifier "System" in a qualified name written inside namespace BaseService.Offline. The compiler looks first in BaseService.Offline, then in BaseService, and only after that at the global namespace. If anything named System becomes reachable along that chain, it shadows the framework root. A nested namespace or a type would do it. Every "System.Something" then fails or binds to the wrong thing. This probably comes from the wider restructuring of common code that lands alongside, though I still need to confirm exactly which declaration introduces the clash.

I could rename whatever introduces the clashing name, but that reaches outside this file and other callers may depend on it. I could also drop the qualification and rely on the using directives. That fixes StringBuilder and DateTimeFormatInfo, but ConfigurationManager needs a using for System.Configuration, and I have not checked whether this file already has one. It also changes how these lines read more than necessary. Prefixing each occurrence with global:: pins the lookup to the framework root regardless of what sits in BaseService, and it changes nothing at runtime. That includes the System.DateTime parameter of the public static ConvertDateTimeInt. Its signature stays the same type, so callers are unaffected.

For edge cases, only the explicitly qualified names are at risk. Simple names like DateTime, TimeZone, Encoding and StringBuilder on the left-hand side go through the compilation-unit using directives, so they are not affected by a shadowing System inside the namespace chain. I should still grep the rest of the project for other "System." qualifications inside BaseService namespaces. Other files in the same namespace family would break the same way and need the same treatment.

The main check is that the project builds. Beyond that, tests should pin down that ConvertDateTimeInt(DateTime.MinValue) is 0, and that a known local time gives the expected seconds since local 1970-01-01. A sync-time string in "yyyy/MM/dd HH:mm:ss" form should parse to the same value as before. The page size should come from TESTDOWNLOAD when it is numeric and stay at 1000 when it is missing or unparsable. An "isOffline" value of "y" or "Y" should still count as offline.